When several entries share the same timestamp, the code that makes duplicate dates unique shifts the wrong copies. The first copy gets moved forward and the last keeps the original time, so the sequence comes out of order. The first occurrence should keep its time and later copies should follow it in order.

For each date that has duplicates, the loop runs i from 1 up to one less than the number of copies. On each pass it calls FindIndex over the whole list to find the first element still equal to the original date, and moves it forward by i seconds. The comment claims the first copy keeps its value, but it does not. On the first pass FindIndex returns the first copy itself and shifts it by one second. Each later pass shifts the next copy. The last copy is never reached and keeps the original date. The result for three copies is t+1, t+2, t, which breaks the ordering.

My fix starts the search one position after dates.IndexOf(item). IndexOf still finds the untouched first copy, because that copy is now never shifted. The search then skips it and shifts the second copy by one second, the third by two, and so on. Skipping the first copy is simpler than adjusting the loop bounds. I'll rewrite the comment so it matches the new behaviour. A test should feed three identical timestamps and expect t, t+1, t+2 in their original positions.